Generating a simulation report fails with a null reference when a scenario has no respondent filter settings. When no filter is configured, the report should still be produced and the respondent filter section should simply show no filter summary.

When this report writes the "Respondent Filters:" label, it reads `scenario.Settings.RespondentFilterInfo.Enabled` directly. A scenario whose settings have no filter object throws here, and the whole report is lost. A missing filter should behave the same as a disabled one. I'll add a null check in front of the `Enabled` test so the existing `demoinfo.IsDemographicDataAvailable` condition and the summary branch stay as they are. What the else path writes for "no filter" is already there, and I'm leaving it alone. Inside the branch the code reads `Scenario.Settings` rather than `scenario.Settings`. These probably point to the same object, but I should confirm that, since the guard only covers the lowercase one.

The same unguarded access appears in other report generators. Those generators need the same guard, whether they read `this.Scenario.Settings` or a local `rfSettings`. It also appears where respondents are qualified against demographics. There, a null filter should mean every respondent qualifies, not that none do. A test should build a scenario with a null filter and check two things: the report generates, and all respondents are included.